Players who buy the remove-ads purchase still get interstitial ads at game over, on pause and on the half-time summary. Buyers should stop seeing those interstitials, but rewarded videos they choose to watch for coins must keep working.

In `AdController.ChangeState`, the `OnGameOver`, `OnHalfSummaryMenu` and `OnPause` cases fall through to an unconditional `ShowInterstitial()`. Nothing there checks whether the player owns the remove-ads item, so the purchase has no effect. I'll add a static query to `StoreItemsManagerScript`, next to `isUnlimitedEnergy` and `isPerfectSnatchUnlocked`, and guard only that interstitial call with it. The `OnRewarded` and `OnPlaying` branches stay as they are, so rewarded videos and hiding the banner while playing are untouched. I'm deliberately not clearing `AdConstants.showAd`: that flag also affects other ad paths, and the entitlement only targets interstitials. I still need to confirm that the purchase handler stores the entitlement under the same key the new query reads.

The test completes the `basketball2016.removeads` purchase and then sets `showAd` true. It then steps through all three interstitial states and checks that `showAd` stays true and `chartboostInterstitials` stays at zero. Finally it grants a 40-coin reward through `OnRewarded` and expects the coin total to reach 540.